Holding the tractor beam on static scenery, such as a rock that has a collider but no rigidbody, produces errors each frame instead of the beam simply running on. The beam should tolerate hitting bodiless colliders without throwing, so mining near terrain doesn't spam errors or break.

While no target is held, the tractor beam raycasts along its aim direction within _range against _mask. It accepts the hit as long as hitInfo.rigidbody differs from owner.ShipRigidBody. For a collider with no body, hitInfo.rigidbody is null. Null is not the ship's body, so the check passes. The code then calls hitInfo.rigidbody.GetComponent for FO_MinableVoxelManager and FO_PG_ShipPart, and that throws on the null reference. The same thing probably happens again on every frame the beam is held.

The smallest fix is to require a non-null rigidbody in the same condition, before the ship-body comparison. That way static geometry is treated like a miss and no target is locked. Anything the rest of the method does with the target can probably stay as it is, since _targetRigidBody stays null. The test should put a large BoxCollider with no body in the beam's path, hold fire for several frames, and assert that no errors were logged.